Diag(Vec, K) always produces a square matrix of side Vec.Length + |K| and wipes every other entry. That makes it impossible to lay a diagonal over an existing matrix, such as writing -1 above an identity to get difference contrasts e_i − e_(i+1). Diag should instead give the smallest matrix that holds the diagonal and leave the other entries alone.

Today Diag sets n = Vec.Length + |K|, calls Size(n, n, false), then SetZero, and only then writes Vec onto the K-th diagonal. That shape is larger than needed: with K ≥ 0 the diagonal needs only Vec.Length rows and Vec.Length + K columns. The SetZero call also throws away anything the caller has already placed. So a contrast matrix cannot be built by calling Eye and then Diag(v, 1). I plan to size to Vec.Length rows by Vec.Length + K columns when K ≥ 0, and to the transpose shape when K < 0. I will drop SetZero and rely on Size keeping the values that still fit. Clearing becomes the caller's job.

This changes behaviour for every existing caller, even with K = 0, because the result is no longer zeroed. Callers with K ≠ 0 also get a rectangular result now. I still need to check each caller of Diag and add an explicit clear where it depends on zeros. The doc comment must state the new contract. A test should cover Eye followed by Diag(v, 1) and check the exact contrast entries. It should also check the shapes for positive, negative and zero K.